The boss's fire-shooting code keeps the spawn position in a local named `transform_d`. The name is unclear and reads too much like `transform`, so the aim calculation is hard to follow. It should be renamed to say what it holds, with no change in behaviour.

In MoveBoss, the shooting routine looks up "Player" by name. It reads the player's position into `target` and copies the boss's own position into a Vector2 called `transform_d`. It instantiates Fire at that point and, if the projectile has a Rigidbody2D, sets its velocity to `(target - transform_d) * speedfire`. The variable is only the spawn point and the start of the aim vector. The odd name `transform_d` sits next to `transform.position` and makes the subtraction look like it might involve something else. Renaming it to `origin` states its role directly.

This is a local-only rename, so I only need to touch its declaration, the Instantiate call and the velocity line. There is nothing to update elsewhere in the file. I'm deliberately leaving the rest as it is: the per-shot GameObject.Find, the distance-scaled velocity the comment describes, and the Debug.Log. A test only needs to confirm that spawn position and velocity are unchanged for a given boss and player placement.